The Android all-funds list has fallen out of step with the shared asset-allocation code. Its adapter still switches on the old name for the disclaimer row's item type. The disclaimer row at the end of the list must build against the shared types and keep showing its link row.

When the adapter creates view holders, it switches on ItemType. Investments get their own inflate method, and the DisclosureLink case returns DisclosureLinkViewHolder.Inflate(parent). Any other type falls to the default branch. The shared item types probably now call this row DisclaimerButtonRow, so the old case label no longer matches. I will rename the case to DisclaimerButtonRow and keep the same holder. Renaming DisclosureLinkViewHolder as well would spread the change further without changing behaviour.

The adapter probably also needs a type from the Shared.Source.App.AssetAllocation namespace, which the new asset-allocation screens use too, so I am adding that using. I still need to check that GetItemViewType reports the disclaimer row with the same enum value, so creation and binding agree. Otherwise the row would reach the default branch. A test should check that a disclaimer row item produces a DisclosureLinkViewHolder and that investment rows are unaffected.